The room tests don't yet cover two situations. One is a second player joining while the first player's online panel is already closed, which is how it normally goes in play. The other is a remote peer that sends a position before its character is spawned. Both scenarios need tests so that regressions in these flows get caught.

In the first room test, the main player connects and a second peer named "Player" then joins with "online". At that point `PlayerClient.panelOnline` is still open, and it normally would not be when someone else arrives. I deactivate that GameObject before the second peer connects, which puts the client in the realistic state. It should also show whether anything depends on the panel being visible. The later assertions about the join flow stay as they are.

In the spawn test, Bob goes online and we immediately click `PlayerClient.Spawn`. No position from Bob reaches the client before his character exists. I have Bob send "Move" with 5, 5, 0 first, then wait 0.2 so the message arrives, and only then click Spawn. This exercises a Move that comes in before `Player_Bob` exists. The client probably has to tolerate or buffer that Move, which still needs a look. The test then has to confirm that `Player_Bob` still appears and that the mouse move still produces "Move f:1 f:0 f:-1".